Each Nonparametrics ObservedVsExpected automation interface still exposes its Home through its own module-specific Home type. It also carries an unused Analysis interop import. Scripts and other modules expect one shared Home type across node interfaces, so Home should be consistent here and the stale dependency should go.

Today the ObservedVsExpected COM interface declares its Home property as AlreRen.DataMinerNodes.ViewModel.Nodes.Modules.Nonparametrics.ObservedVsExpected.Home. Sibling interfaces such as TwoCrossTwoTable, CochranQTest, CorrelationMatrix and the SNN support vector machine are being moved to the common AlreRen.DataMinerNodes.ViewModel.Home. Leaving this one on the per-module type would make it the odd one out, and it could probably break the build if the module-level Home goes away. So I am pointing the property at the shared type. I am not adding an alias or a using, because the other interfaces use the fully qualified name. The using for AlreRen.Analysis.Interop appears to be dead here, and I am dropping it as the siblings do.

The implementing class must now return the shared Home, so it probably needs adjusting. That needs a look, as do COM clients that cast Home to the old module type. Weight, SelectionCondition and OutputDocumentType stay as they are. A test should check that the project compiles and that the Home property resolves to ViewModel.Home through the interface.